The profile-change analytics event uses misleading local variable names. The variable fed to the event action is called `eventCategory`, and the one fed to the label is called `eventAction`. The category is already hardcoded to "PROFILE". The names should match the fields they fill so future edits don't mix them up.

In the method of ProfileViewController that logs a profile change, two locals are declared: `eventCategory` holding "CHANGE PROFILE" and `eventAction` holding "PROFILE MODIFIED". The EventHitBuilder call then passes "PROFILE" as the literal category, `eventCategory` to SetEventAction, and `eventAction` to SetEventLabel. The values reaching Google Analytics are consistent with the intended action and label. The naming, though, is shifted by one field, which invites someone to "fix" it by reordering arguments and breaking the reports.

I'm renaming the locals to `eventAction` and `eventLabel` so each matches the setter it feeds. I'm not swapping the arguments, because the logged category/action/label values must stay exactly as they are. That also means reusing the name `eventAction` for the other string, so I need to check that the lines between the declarations and the log call only touch these locals by these names. A test, if any, should assert the hit still carries category "PROFILE", action "CHANGE PROFILE" and label "PROFILE MODIFIED".